The settings and component helpers all open the local store with `new QIKdb(noRegistry: false)`. The store is file-backed, so "noRegistry" no longer says what the flag is for, and anyone reading a call site can't tell whether a given use may write. The parameter should be called `readOnly`, since callers pass it by name, and every call site should use that name. Behaviour must not change: each helper must still open the store writable and return exactly what it returns today.

Every helper in this settings file follows one pattern. It opens a `QIKdb` with `noRegistry: false` inside a `using` block, calls one store method inside a `try`, and returns the result. The methods are `GetUserSettings`, `GetSettings`, `SaveUserSettings`, `SaveSettings`, `DeleteUserSettings` and `DeleteSettings`, and they cover the user, current-profile and machine scopes. The two component helper files use the same construction. The constructor opens `FileDb` instances such as `componentDB` over `Constants.DBComponents`, so the registry the parameter name points to is probably a leftover from an older storage scheme. Today the name misdescribes the flag.

I'm renaming the constructor parameter to `readOnly` and keeping its default of `false`. Every caller passes the argument by name, so the old name stops compiling once the constructor changes. That means I have to update every call site at the same time: the nine in this file and the ones in both component files. I also need to search the rest of the project for any `noRegistry:` I haven't caught yet. I'm keeping the named-argument form instead of switching to a bare positional `false`, because the name is what makes each call site readable. I'm not dropping the argument either, even though it equals the default, because spelling it out makes clear that these callers need write access.

Every call site passes `false`, so write access stays exactly as it is. That is right for the save and delete helpers. The read-only getters could in principle pass `true`, but that would be a behaviour change, so I'm leaving them alone here. I still need to check how, or whether, the constructor body uses the flag. The first lines only build the stores, so the rename alone probably changes nothing at runtime. If the flag is consulted further down, its meaning has to match the new name and not the old one.

For tests, the main check is that the whole solution builds. After that, a round trip for each scope should behave as before: save returns true, get returns the saved settings, and delete returns whatever the store reports. A `QIKdb` constructed with no argument should also still behave as writable.